There is no automated check that the fairy hidden in a brick behaves correctly once the brick breaks. On the FairyHideout level, destroying the brick that always drops a fairy should release her. She should drift down the screen, scatter pickups as she goes, and then leave the field. Without a check, a regression in this behaviour could go unnoticed.

The level tests already drive whole levels through GameRunner. They use LevelTests.StartLevel, Throw, and Objects<T>() to inspect the live actors, and runner.Until and Seconds to advance time. The fairy release is only exercised by playing, so I want a test in the same style. It starts level 2, 10 (FairyHideout) and throws. It then finds the Block whose DropType is the fairy pickup type with a DropChance of 100, so the drop is guaranteed rather than random.

Aiming the ball at that brick would be slow and fragile, so I send it a Destroyed message through ProcessMessage instead. That probably goes through the same drop path a real hit would. After that the test should pin down four things: a single Fairy appears within 3 seconds; her Y position grows over 3 seconds, because screen Y increases downward; the Pickup count exceeds the count taken before the brick was destroyed; and she eventually becomes inactive or marked for removal within 30 seconds. Taking the baseline count after the throw keeps pickups already on the field from skewing the check.